Sound and text files dropped onto the window are not recognised today: the file category lookup calls .mp3, .wav, .ogg and .txt files Unknown, so nothing can treat them as content to import. Users want to drop a sound or a plain text note into the room and have it built there, both for themselves and for members who join later.

GetFileCategory maps an extension to a FileTypeCategoryEnum by checking a series of static extension arrays: images, CAD models, OEM objects, processed video, PDF pages, scripts. Anything else falls through to Unknown. The doc comment even gives sound and plain text as its examples of Unknown, because no object type builds them. So the category lookup has to know these files before any importer can act on them. I'm adding two arrays in the same style as the existing ones, for .mp3, .wav and .ogg and for .txt, and returning new Audio and Text categories. Those enum members and the importer handling them are changes elsewhere. The doc comment loses its now-wrong examples.

Order matters only if an extension sits in two arrays. I put the audio check beside video and the text check after scripts, so .txt probably can't shadow a script type. The test should drop a small .wav and a .txt and check that both are built. The sound must load with its sample count and frequency and the text must show. This has to hold for the dropping user and for a member who joins later.